The Oracle SQL translator's lists of decimal-returning operators, decimal-returning functions and rounding functions should always be populated whenever the translator is used. That includes unit tests that build Oracle and Tibero SQL without a database server. Precision handling for arithmetic, aggregates and rounding depends on these lists.

Today `_returnDecimalOperator`, `_returnDecimalFunctions` and `_roundFunctions` are declared as static readonly fields with no initializer. Whatever fills them runs somewhere else in the class, probably a static constructor, and I still need to find that and check it. Unless it is reliable, a lookup against these arrays can hit null, or the contents can drift from what the declaration suggests. The translator uses them to decide when a result needs precision handling (`_shouldHandlePrecisionList`).

I'm putting the values directly on the declarations. Add, Subtract, Multiply and Divide go in the operator array. AVG, MIN, MAX, SUM, NOW, TODAY and the IF variants go in the decimal-function array. ROUND, CEILING, FLOOR and TRUNC go in the rounding array. Each list then sits next to its name and is set before any use. Any old assignment of these fields must go, so there is one source of truth. The function lists are string arrays, so I need to check whether lookups compare names case-insensitively. Tests should build Oracle SQL with arithmetic, an aggregate and a rounding call, and pin the exact output.